Organisation and group create, update and delete, and removing a user from organisations, can fail inside their SQL without the application noticing. The service reports success while nothing, or only part, was written. Deleting an organisation should also never touch membership or administrator records unless that organisation belongs to the caller's tenant. Separately, default role allocation for new organisation and group members passes the wrong identifier for the role. These operations should surface database failures as exceptions and allocate roles by the role's real id, so that callers and audit records can be trusted.

Each of these service methods builds a T-SQL batch and runs it with ExecuteReaderAsync. The reader that comes back is never read or disposed. The batches appear to follow one pattern: wrap the work in TRY/CATCH, set @Result to 'Success' or to ERROR_MESSAGE(), and hand @Result back. Because the reader is thrown away, that outcome never reaches C#. A constraint violation or a rolled-back transaction looks the same as success to the caller. That applies to the create path, to UpdateOrgOrGroup, to DeleteOrgOrGroup, and to the MyRoles clean-up batch sqlR2.

I'll switch these calls to ExecuteScalarAsync<string>, which takes the first column of the first row. Then I throw an Exception carrying that text whenever it isn't exactly "Success". I prefer this to moving every batch to THROW-based failure, because the batches already compute the message and the change stays local to each call site. It also stops the undisposed readers. I still need to confirm that each batch's first result set really is the single @Result value, probably a trailing SELECT @Result. If anything earlier emits rows, ExecuteScalar would read the wrong value. A null result, for example when no row is returned, also fails the comparison and throws with no message. That is the right direction for a failure, but the message will be unhelpful.

The user-removal batch is different. After its CATCH it carries on, inserting into @deletedOrgs and returning the organisations the user was removed from. The C# then passes that list to MyRoles as orgsDeleted. If the main work failed, that list would drive clean-up against a state that was rolled back. So here I'll raise inside SQL right after the CATCH, with THROW 50000 and the @Result text, whenever @Result isn't 'Success'. SqlClient will then raise a SqlException before any org list is produced. The MyRoles step after it then gets the same scalar check as the others.

In DeleteOrgOrGroup, the ef_organisation update is already limited to the tenant; its condition continues past the lines I'm touching, probably including RootId = @tenantId. The ef_organisationUser and ef_OrganisationAdministrator updates match only on organisationId. An id from another tenant would soft-delete that organisation's memberships and administrators even though the organisation itself is left alone. I'll add an EXISTS check against ef_organisation with id = @id and RootId = @tenantId to both updates, so all three statements agree. The method also wraps everything in catch (Exception e), and I need to look at what that catch does. If it swallows or only logs, the new exception won't reach callers of the delete.

For role allocation, both the organisation branch and the group branch call AddUserRoleAllocationRecordByRoleId with new Guid(role.Reference). Reference is probably a role code, not the role's primary key. Parsing it either throws a FormatException or produces a Guid that matches no role row. The role object already exposes RoleId, so I'll pass that in both places. I should check that RoleId is a Guid on that type and is filled in by the query that loads role.

Tests should cover several cases. First, a create or update whose batch reports an error message must throw with that message. Second, deleting an organisation id that belongs to a different tenant must leave its ef_organisationUser and ef_OrganisationAdministrator rows with no DeletedOn. Third, a failure in the user-removal batch must raise and must not call the MyRoles step. Fourth, when a default role exists, the allocation record must hold role.RoleId. The happy paths should still complete without throwing when the batches return "Success".